The skinning layer still uses the old `NormelorArchive` class to create, open and reopen skin archives. Across the project that archive type is being renamed to `BiomeArchive`, so the skin code has to follow. The goal is a consistent name in every place the FAT/data archive pair is handled, with the code still building. Skin loading, saving, working-copy handling and read-only opening should behave exactly as they do today.

This class keeps its archive in `m_baArchive`, typed as `NormelorArchive`. It touches that type in five places. Creating a new skin calls the static `CreateArchive(m_strFATPath, m_strDataPath)`. After the old working files are deleted, the archive is reopened with the two-path constructor. Loading uses the three-argument constructor with `_bReadonly`, then reads the "SKIN" entry through `GetFile`. The working-copy branch, which copies the FAT and data files with ".working" stripped from the paths, also constructs a new archive. The archive type is being renamed to `BiomeArchive` elsewhere. Once that happens, every one of these references stops compiling, so this file has to move with it.

I am keeping it a pure rename. The field name `m_baArchive` already fits the new name, and the constructor signatures, the `CreateArchive` factory and `GetFile` are used exactly as before. There is no reason to add an alias or a wrapper class to keep the old name alive. That would only leave two names for the same thing. I still need to search the rest of the project for leftover `NormelorArchive` uses, including other callers, `using` directives and any documentation comments. A test only needs to confirm behaviour is unchanged: create a skin, save it, reopen it read-only, get back the same "SKIN" bytes, and check that the working-copy path still produces usable archive files.